Engine tests leak state into each other. Preferences cached in memory and the currently loaded player carry over from one test to the next, so a test's outcome can depend on what ran before it. Each menu, level and title screen test should start like a fresh first launch, with empty preferences and no player loaded, whatever order the tests run in.

Today the module initializer, UseNewDataFolder, runs once per test assembly. It points Engine at a new temporary data folder. That keeps files apart from other runs but does nothing about state held in memory. PreviewLabs.PlayerPrefs caches values in its private static m_Values, and PlPlayerMgr.m_CurrentPlayer holds whichever player the last test loaded. Engine.Reset probably does not touch either of them, though I still need to check that. So a test that runs after another can see the earlier test's preferences and player.

My plan is to turn the initializer into FirstStart and have it also null the prefs cache and the current player, so the next access reloads from the empty folder. m_Values is private, so reflection is the only way to reach it without changing the prefs class. The menu and level tests will call FirstStart before Engine.Reset in their setup helpers and in the level menu fact. Tests should then pass in any order.